The scene dump loop calls GetComponent for Text, EffectManager and Camera up to three times per object: once to check and again for each field printed. That repeats lookups, clutters each line and hides what is printed. I want each component fetched once per object, with the printed output unchanged.

For every active object in EngineLoop.Scene, the dump builds a line from the name, position and rotation. It then checks for a Text, an EffectManager and a Camera component. For each one present, it calls GetComponent again to read the fields it prints. A Text or a Camera ends up looked up three times, and an EffectManager twice. Component lookup is not free, and the repeated generic calls make each condition hard to read next to the string it builds.

I will fetch each of the three components once into a local at the top of the loop body, then test and read the locals. The null checks and the string pieces stay the same, so the output format is unchanged. Objects that lack a component still skip that segment. go.renderer is a property access that the loop also reads twice, but I leave it as is. A test should confirm that a dump of a scene with text, banner and camera objects prints the same lines as it does now.